Callers that need one reverse interlinear for a resource in a given language have to fetch the whole list of matches and pick the first one themselves. I want a single lookup that returns that first match, or null when none exists. This keeps callers simple and consistent.

The class already has GetAssociatedReverseInterlinearResources, which takes a resource id and a LanguageName and probably returns every associated reverse interlinear holding that language. There is also GetAssociatedReverseInterlinearResourceDataType. Callers that want a single resource then repeat the same "take the first or nothing" step. I'll add a thin wrapper that calls the plural method and returns FirstOrDefault. That means the filtering logic lives in one place, and the wrapper inherits whatever ordering the plural method produces. I won't re-query m_metadata directly, even though the nearby method does exactly that with a Where/Select/FirstOrDefault chain. A second copy of the filter could drift from the plural version.

The edge cases follow from the plural method. If it copes with a null m_metadata or an unknown resource by returning an empty sequence, the wrapper returns null. That still needs a look, because if it throws instead, so will this. Call sites that currently take the first element by hand should probably switch over. Tests should check three things: null when nothing matches, the first element when several match, and agreement with the plural method's ordering.